The detector-settings dialog code is hard to read and maintain. The validation loop uses names like `lid`, `lidDetector`, `distance` and `n1`–`n4`, and the grid-filling loop uses `itm`, none of which say what they hold. Grid cells are repeatedly cast to a text-box cell type, and the parent form is re-cast to `FrmComplicatedAnalysis` in places where it is already used directly elsewhere. I want this code tidied so the intent is obvious: which value is the current detector's distance and which is the previous one. What the dialog does, including its validation messages and the fallback to the original detectors, must stay exactly the same.

The OK handler builds a `Setting` from four numeric controls by first copying them into `n1`–`n4`. It then walks `dgv.Rows` and parses column 1 into `lid`. It rejects the list if `lid` is smaller than the last accepted value, held in `distance`, or larger than `Double.Parse(alen)`, calling `recovery()` in either case. The name `distance` is the confusing part: it is really the previous detector's distance, and it sits next to a `Detectors` object that also has a `distance`. I'll rename to `detectorDistance`, `previousDistance` and `detector` so the ordering check reads as what it is. I'll also pass the four control values straight into the `Setting` constructor, since the temporaries add nothing.

The casts to `DataGridViewTextBoxCell` exist only to reach `.Value`, and `Value` is already on the base `DataGridViewCell`, so I can drop them in the OK loop, the second parsing loop and `FillInDataToGridView`. One small difference: if a column ever held a different cell type, the old cast would throw, and now it won't. In the OK handler that just means no spurious exception, and in the other loop the bare `catch { }` swallowed it anyway. Likewise `(parent as FrmComplicatedAnalysis).detectors` appears beside plain `parent.detectors` and `parent.setting`, so `parent`'s declared type already exposes `detectors`. The `as` cast is redundant in the count check and in `recovery()`. I'd rather remove it than add casts elsewhere for consistency, because the cast only adds a hidden null path.

The comparisons must stay exactly as they are. An equal neighbouring distance passes because the check is a strict `<`. A distance equal to the link length passes because of the strict `>`. An empty grid still leaves `parent.detectors` empty, so it falls back to `odetectors`. A null cell value still throws on `ToString()` and is caught by the surrounding try, as before. The two message ternaries have identical branches. I'm leaving their text untouched because this is a naming and cast cleanup only. The rename is local, so nothing outside this file should need changes, though I'll build to confirm that `parent`'s type really is what the direct uses imply.

A test should pin down the unchanged behaviour. Ascending distances are accepted and end up in `parent.detectors` in order. Equal consecutive values and a value equal to `alen` are accepted. A descending pair or a value above `alen` triggers the message and restores `detectors_temp`. An empty grid results in `odetectors`. Filling the grid should still number rows from 1 and show each detector's distance in column 1.